In the Flag component, two local variables have unclear names. A misspelled `healt` holds the local player's Health, and a numbered `player1` holds the local Player. This makes the teardown and flag-drop code harder to read. They should get descriptive, correctly spelled names, with behaviour left exactly as it is. This fits the naming cleanup going on elsewhere in the project.

The first block takes the local player from GameObjectManager.Instance. It gets that player's Health, unsubscribes PlayerDied from OnDeath, and then looks up the Player component. The Health is stored in `healt`, a misspelling of `health`. The second block is the drop-flag path, which runs only when the damage type is not BySuicide. It stores the local player's Player component in `player1`. From it the code reads Height to build the drop position and the PhotonView owner name to pass to the DROP_FLAG_RPC call. The number in `player1` suggests a second player that doesn't exist.

I'll rename these to `health` and `localPlayer`. `localPlayer` says where the value comes from and doesn't clash with the nearby `player` GameObject or `playerComp`. Each name is local to its block, so only uses inside those blocks change. Nothing that runs changes: the same RPC, the same arguments, the same unsubscription. No new test is needed beyond checking that it compiles and the existing flag-drop behaviour still works.